The model code no longer compiles against the current AutoMapper and iTextSharp packages. The static way of declaring the CashierInfo to CashierView map is gone, and the PDF colour and page-size names are now spelled differently. The booking grid rows and the printed cash sheet should work exactly as before on the updated libraries.

Right now the constructor declares the map with the static Mapper.CreateMap<CashierInfo, CashierView>(). The updated AutoMapper probably no longer exposes that static call, so I'll move the declaration into Mapper.Initialize with a configuration lambda. Initialize replaces the whole static configuration. If any other code declares maps statically, those maps would be lost or would fail to compile, so I still need to look for other CreateMap calls and fold them into this one configuration. The ordering noted in the comment must hold: the map has to exist before any CashierMgr_OnCashierLoaded call, because Convert relies on it. Initialize sits in the same place, so the ordering is kept. CashierInfo and CashierView have identical property names, so the mapping itself needs no per-member setup.

For the PDF, the updated iTextSharp package uses PascalCase members. BaseColor.WHITE becomes BaseColor.White and PageSize.LETTER becomes PageSize.Letter. The border, margins and page size stay the same. I should search the rest of the project for other upper-case constants of this kind. A test should check that mapping a CashierInfo fills every CashierView field, and that the generated cash sheet opens at Letter size.